Many forms report a caught exception with XtraMessageBox.Show and store the returned DialogResult in a local named result. Nothing ever reads it. Code analysis flags these dead locals, and they suggest the user's choice matters when it does not. I want these error and notice popups to simply show the message, without keeping a return value, in this file and in the other forms that use the same pattern. What the user sees and how they dismiss each dialog must stay exactly the same.

In this file, five catch blocks all do the same thing. Each calls XtraMessageBox.Show with exc.ToString(), this.Text, MessageBoxButtons.OKCancel and MessageBoxIcon.Error, and assigns the result to a DialogResult local called result. No code after the call reads that local, and the finally blocks only continue with cleanup. The variable is dead weight. It probably triggers unused-value diagnostics, and it hints that a Cancel click is handled when it is not.

The fix is to call XtraMessageBox.Show as a plain statement and keep every argument the same, so the text, caption, buttons and icon do not change. I could use a discard (`_ =`) instead. But a bare call is clearer for a method whose return value is meant to be ignored. It also matches how the other forms in this sweep will look: the Member, Finance, Finance.Report and Manager forms get the same edit. One of those forms assigns this.DialogResult = DialogResult.OK in the same try block. That is the form's own property, not the local, so removing the local does not touch it. Whether OKCancel is the right button set for an error popup is a separate question, and I leave it alone here.

Each local sits in its own try, catch or if scope, so removing them cannot change name resolution anywhere else. I should still search the project for other `DialogResult result = XtraMessageBox.Show` sites whose value really is used, and leave those untouched. For checking, the project should build cleanly, and forcing an exception in one of these handlers should still show the same dialog with the same buttons and still run the finally cleanup.